Setting a file's last write time on the server fails when the user folder has no WWW directory. The cleanup that follows also deletes web images with uppercase extensions such as photo.JPG. The call should succeed without a WWW folder, and .html, .jpg and .png files should be kept whatever their case.

After setting the last write time on fullPathOnServer, which sits in its own try/catch that swallows exceptions, the method scans strSourcePath + "WWW" recursively with Directory.GetFiles. It deletes every file whose extension is not exactly ".html", ".jpg" or ".png". If WWW does not exist, GetFiles throws DirectoryNotFoundException, which probably surfaces as a fault to the client even though the timestamp was already set. The comparison is also case-sensitive, so ".JPG" or ".Png" files are treated as disallowed and deleted.

I'll check Directory.Exists first and use an empty array when the folder is missing. That is clearer than widening a catch around the scan, which could hide other errors. I'll lowercase the extension before comparing, and the nested ifs and their meaning otherwise stay as they are. Tests should delete WWW, then set and read a timestamp on a file outside it. They should also upload WWW\photo.JPG next to page.html and notes.txt and assert that only notes.txt is removed.